When the player's ghost reaches the end of its recorded lap, it should carry on and drive the recorded lap again. It should not stall or behave wrongly while the real player is still racing. A test should confirm that the ghost keeps moving along the recorded path across the lap boundary.

In CarsRecorder's playback loop, the ghost advances frames while _playerFrameTimer is past the next frame's timeStamp. When IncreaseFrame returns false at the end of the lap, the loop just breaks and the timer is never reset. Frame timestamps start again from the beginning of the lap, but the timer keeps its full elapsed value. So after wrapping, every frame looks overdue, and the ghost probably races through or sticks near one spot instead of replaying at normal pace. The simplest fix is to subtract the last frame's timeStamp in GhostPlayList from the timer at the point of wrap. That keeps any overshoot past the end, and the next lap's timing lines up with the recorded timestamps. Zeroing the timer would instead drop that overshoot.

To check it, I extend the existing race test. The player stands still for a while so the ghost finishes its lap. Then the test asserts that over a short wait the ghost moves more than 100 units, and that it ends within 5 units of some frame in RecordedTab. This shows it is driving the recorded path again, not frozen or off-track.